The coercion callbacks on RibbonGroup, CoerceIsAnimationEnabled and CoerceIsVisible, name their parameters with single letters (b and c). That says nothing about what each one holds and makes the methods harder to read and maintain. The parameters should have descriptive names that match the convention being adopted across the ribbon and bar controls. Behavior must not change.

Both callbacks take an AvaloniaObject and a bool named b and c. In CoerceIsAnimationEnabled, b is cast to RibbonGroup. The method then sets IsPopupPresenterAnimationEnabled from c and returns false when VariantSize is Collapsed; otherwise it returns c. CoerceIsVisible returns false for a Simplified layout with a Collapsed variant size and otherwise returns c. Nothing here is a bug. The single-letter names just hide the roles of the arguments. The sibling coerce methods, such as Ribbon's CoerceQuickAccessToolBarMode, are being renamed to obj and value, so I'll use the same names here instead of something type-specific like ribbonGroup, which is already taken by the local variable.

This is a pure rename inside private static methods, so callers and the property registrations that pass these as coerce delegates are unaffected. Positional delegate binding doesn't depend on parameter names. I'll leave the odd `!false.Equals(...)` and `(object)ribbonGroup != null` forms as they are so the logic stays identical. No new test is needed. Existing coercion behavior, such as collapsed groups reporting IsAnimationEnabled false and being hidden in Simplified mode, should keep passing unchanged.